Setting the optimized state on a player vehicle that has no movement component throws a null reference. Vehicles without a movement component still need to record the optimized flag and fire the optimization-changed callback, so they should work without erroring.

Right now the optimization setter on PlayerVehicle calls playerVehicleMovementBase.OnCheckIsOptimizedUpdated(bIsOptimized) first in the condition. That means the null dereference happens even when bOptimizedFirstSet is false and the first-set path should win on its own. Inside the block it then calls OnIsOptimizedUpdated on the same field with no check. A vehicle without a movement component therefore never gets bIsOptimized stored, and onOptimizationChanged never fires for it.

I could return early when the component is missing, but that would also skip storing the flag and invoking the callback. Instead I'll treat a missing component as "okay to update": checking for its absence first in the condition lets the block run. Then I'll guard only the forwarding call. When the component exists, behaviour stays the same. A test should cover a vehicle with a null movement component: it should not throw, it should set bIsOptimized, and it should invoke onOptimizationChanged on every call.